The finishing line prop is not functional today. Its four cards are empty objects with no shape or physics, so there is nothing standing across the line to knock over. The prop also has no way of noticing when a system crosses it. The zone prop next to it can be pushed around by collisions as well. Both should stay where they are placed. The finishing line should show four physical cards across it and should count the systems that pass through.

Right now the finishing line builder calls prop("finishingline", 0.01f), adds the finishingline component and fills s.cards with four bare GameObjects parented to the root. These have no mesh, no collider and no Rigidbody, so they show nothing and react to nothing. The root's own collider is a plain solid, probably with a dynamic Rigidbody from prop, so the line can be shoved aside. The zone builder already makes its collider a trigger with a contactmanager, but it leaves the body dynamic too.

I'll make both roots kinematic so they stay put. On the finishing line, I'll turn the BoxCollider into a trigger, make it 4 wide and 0.5 deep, raise it by half its height, and hook it to a contactmanager, the way the zone works. Each card becomes a solid spaced one unit apart and given its own Rigidbody, so it can fall on its own. Because the cards are non-trigger colliders inside the trigger, I still need to check that contactmanager doesn't count them. A test should check that the root stays still when hit, that the cards topple one at a time, and that a system crossing is counted once.